The invite form's submit still reaches the HTTP helper through the TwinTechsForms path, while the rest of the app now uses the shared HttpClient helper. This breaks the build, and the two paths could drift apart. The invite should post exactly as before through the same helper.

Today the submit handler shows the "提交中..." loading dialog. It then calls TwinTechsForms.HttpClient.PostAsync<PublicModel> against UrlBind.YaoQing. The form body is built from the phone entry, the editor text and the user's token, and a Callback<PublicModel> first closes the dialog. Other pages are moving to one HttpClient reached by its plain name, with `using static Lorsalia.ZenroLia.AllInterface` and a plain Callback. So the TwinTechsForms-qualified name is the odd one out and probably no longer resolves.

The smallest fix is to drop the qualifier and call HttpClient.PostAsync directly. I should not add another alias or wrapper. The URL, the body string, the generic type and the callback all stay as they are. I still need to check this file's using directives, so that the plain HttpClient and Callback bind to the shared helper and not to System.Net.Http. A test should confirm that a submit posts the same body to UrlBind.YaoQing, and that the loading dialog closes on both success and failure.